On Mono, a grid cell parses the editor's text before CellValidating is raised. A date typed as text, such as "xyz" in the opening-sales or batch grids, therefore goes straight to DataError. The form's own check ("Please Enter Valid Date") never runs, and the cell does not stay in edit until Esc.

Separately, after a line in the invoice grid is opened with F2 and dropped with Esc, a click into the new row does not begin a fresh line that takes the typing. The grids should behave as they do on .NET, so these entries are refused or accepted properly and invoices save.

Today my OnCellValidating override saves the editor's text and raises the handlers. If a handler changed the text, as frmShortClose does, it parses the replacement and stores it in _validatedCell/_validatedValue. OnCellEndEdit then pushes that value into the cell. That works around one side of the ordering problem only. Mono calls ParseFormattedValue before it raises CellValidating, so by the time any handler runs, the text has already been parsed. When the text does not parse, Mono routes the failure to DataError and the handler never sees it. That is why "abc" in Stk_MnfDate or "xyz" in Ope_fromDate never produces "Please Enter Valid Date".

I can't reorder Mono's commit, but my own cell classes own the parse. The plain cell and the combo cell both override ParseFormattedValue, so the validation can be raised from there. I'll add a static ParseEdited that both cells call, passing their existing parse logic as a lambda. When the cell is the grid's current cell and in edit mode, it builds a DataGridViewCellValidatingEventArgs with the raw formatted value and raises the handlers through base.OnCellValidating. That event args constructor isn't public, so it has to be created by reflection. If a handler cancels, I return the formatted value untouched and do not parse. Otherwise I parse cell.EditedFormattedValue rather than the value that was passed in, so a handler that rewrote the text gets its rewrite taken. That makes the OnCellEndEdit hack and both stored fields unnecessary.

The catch is that Mono still raises CellValidating itself after the parse. Raising the handlers twice would show the form's message twice. So I keep the answer in a nullable bool, _validatedCancel. When my override finds it set, it copies it into e.Cancel and skips base. When it is null, nothing raised the event early, for example a cell outside edit mode or a column of another type, and base runs as before. It is reset to null each time. If the handler accepted and the text still doesn't parse, the parse throws as before and Mono sends it to DataError, which is right. The "row entered" marking for _addedRow moves after this and now applies only when the edit was not cancelled, since a refused edit shouldn't make the added row real.

The second problem is addressing. When rows before the current cell are removed, Mono leaves CurrentCellAddress holding the old row index while CurrentCell has moved. After Enter, F2, Esc drops the opened line, a click into the new row is compared against that stale address. It looks like arriving from another row, and the new-row entry logic goes wrong. In OnRowsRemoved I'll resync the address to CurrentCell via SetCurrentCellAddressCore with no validation or events, before calling base. The check is guarded by CurrentCell being non-null with a non-negative row and the address actually differing.

Elsewhere, the test helpers need a real mouse click on a cell, sent as down and up at the middle of its display rectangle, so the click path itself is exercised. The invoice test body can become a shared routine that types two lines of a drug with 10 in stock, saves, and checks that 7 are left.

The tests should pin down the following. A mistyped date in the opening grid shows "Please Enter Valid Date", keeps the cell in edit mode, and Esc leaves the row count unchanged. The same holds in the batch-conflict grid's Stk_MnfDate. After Enter, F2, Esc, exactly one line remains. A click into the new row's Qty then puts the grid in edit mode on a row that is no longer the new row, and that line types, takes its batch and saves.